The script bridge calls that send the current UI culture, the role ID and the page size to the hosted web page should pass their values explicitly as argument arrays. This matters because these three are the page's only source of culture, role and page size, so each value must arrive as one whole argument.

Today RequestCulture, RequestRoleID and RequestPageSize call mPage.InvokeScript with a bare value: the culture string, GetRoleId(), and App.Options.PageSize. With InvokeScript taking an object array for its arguments, a lone value leans on params expansion or on a conversion that may not match what the method accepts. A string could end up treated the wrong way, and a scalar page size may not bind at all. Wrapping each value in new object[] { ... } makes it plain that the script function gets exactly one argument, whatever the value's type.

I could instead add a helper that wraps single values, but three one-line call sites do not justify it. The other InvokeScript callers in this class, and elsewhere in the project, probably deserve a look for the same pattern. A test should check that SetCulture, SetRoleId and PageSize each receive exactly one argument holding the expected value.